The font parser compares platform IDs, encoding IDs, cmap subtable formats and GPOS lookup types against bare numbers such as 0, 3, 1, 10, 4, 12 and 9. A reader has to know the OpenType spec by heart to tell whether a given 0 means the Apple Unicode platform or the Windows symbol encoding. This makes the name-table, cmap and GPOS code hard to review and easy to break. Please make these checks self-describing, using the project's existing named values, without changing what fonts parse to.

Today the name-table reader walks the other records three times. In the first pass it keeps only records with platformID 3, the Windows platform, and prefers languageID 1033 for the font name. The later passes skip platform 3 in one loop, then accept platform 0 or 3 as UTF-16 and read everything else another way. The cmap code keeps only encodings with platformID 3. It treats encodingID 1 and 0 as the Unicode BMP and symbol encodings and only parses a subtable whose format word is 4. For encodingID 10 it accepts format 4 or 12. readFormat4CMAP shifts codes by 61440 when the encodingID it receives is 0. In GPOS, lookup type 4 is read directly, and type 9 is unwrapped as an extension that is followed only when the wrapped type is 4.

None of this is wrong, but every one of these numbers is a spec constant written as a literal. The same literal means different things in different places. A 0 is the Apple Unicode platform in the name table and the symbol encoding in the cmap, and a 4 is both a cmap format and the MarkToBase lookup type. That overlap is where mistakes creep in. It is also why a reviewer cannot check these branches against the spec without looking each value up.

The project already has named values for these ideas. Platforms has WINDOWS and APPLE_UNICODE. EncodingIDS has SYMBOL, UNICODE and UNICODE_UCS_4. CMapEncoding has FORMAT4 and FORMAT12. LookupType has MarkToBase and ExtensionPositioning. I will use those and not add new local constants in this file, so each concept has one definition. LookupType looks like an enum, while lookupTypes[j] and extensionLookupType are ints. I will cast the enum member to int at each comparison rather than change the array's type, which would ripple into the reading code. The platform and encoding fields are compared directly, which probably means those constants are plain integer constants. I should still confirm that they compile against the field types without a cast.

The whole point is that behaviour stays identical, so the key check is each constant's value. WINDOWS must be 3 and APPLE_UNICODE must be 0. SYMBOL, UNICODE and UNICODE_UCS_4 must be 0, 1 and 10. FORMAT4 and FORMAT12 must be 4 and 12. MarkToBase and ExtensionPositioning must be 4 and 9. I need to look at each definition before swapping, because a constant that is off by one would silently drop a cmap or a GPOS lookup. I will leave the literals that are not identifiers of this kind alone. The 1033 language ID and the 61440 symbol offset fall outside these constant sets, and renaming them belongs to a separate change. The same goes for the order of the name-record passes and the condition on the fallback read.

One subtle spot is readFormat4CMAP. It receives the encodingID of the calling record, which can be 1, 0 or 10, and compares it with SYMBOL. That has to keep meaning "encoding 0" and must not be confused with the platform constant. Likewise, the check on the extension's wrapped type has to stay MarkToBase, not ExtensionPositioning.

For tests, I want to pin down that parsing is unchanged on real fonts. A Windows-platform font should give the same family, style and full name. A Mac-only font should still fill the names from the platform-0 path. A symbol font should still set m_isSymbolFont and map codes through the 61440 shift. A font with a format-12 cmap under encoding 10 should still produce the same code-to-glyph map. A font whose mark-to-base data sits inside an extension lookup should produce the same anchors as one where it does not.